The purchase order view no longer builds because the core status and payment enums have been consolidated. Converting a pending purchase order into a received entry on the supplier's account must keep working, and an order must still never be received twice.

Today the convert handler refuses any order whose status is not SalesDocStatus.Pending. It then calls ConvertOrderToEntry with a paid amount of zero and PaymentMethod.OnAccount, so the full total is left owed to the supplier. The core enums are being reshaped. SalesDocStatus now holds only Open, Converted and Cancelled, and PaymentMethod carries Credit rather than OnAccount. Neither old member exists any more, so this handler no longer compiles. The same OnAccount-to-Credit rename appears in PurchaseEntryView, while POSView moves AccountCredit to Credit and Bank to BankTransfer.

The mapping is direct. Open is the stage a new document starts in, so "not yet converted" is now spelled Open, and the guard still stops any order that is Converted or Cancelled. Credit is the on-account method, and it matches the Credit branch the purchase entry screen uses. A test should check that an order that is already Converted is rejected. It should also check that a conversion records zero paid under Credit, so the supplier balance grows by the order total. Whether stored status values still map correctly under the reordered enum probably needs a separate look.